The JSON reader accepts an object with a trailing comma, such as {a: 1,}, and returns it as if the comma were not there. Array and other syntax errors are reported, so this case is inconsistent. It should fail with "Expected a name" at the position of the closing brace, while {} stays valid.

Today the object-reading loop reads its first token with Next("a name or '}'") and loops while it is not ObjectEnd. After each member it reads "',' or '}'". On a comma it reads the next token with Next("a name"), but it does not check that token there. The loop condition then sees ObjectEnd and exits normally, so a trailing comma slips through. The name check only runs at the top of the loop, and a closing brace after a comma never reaches it.

I will handle the empty object up front. I peek for ObjectEnd, clear peeked to consume it, and return the instance. The members then go in a do-while that always demands a name first and repeats while the separator is ValueDelim. After the loop, anything other than ObjectEnd in token raises "',' or '}'". The name error uses this.start, so for "{a: 1,}" it points at character 6. Tests should cover this input, plus {} and an ordinary multi-member object, so that valid objects still read correctly.